The backup routine is hard to follow because its variable names say the opposite of what they hold. The variable called "source" is the EKR Backup folder in My Documents, where files are written. The one called "destination" is the program folder, where the XML files are read from. A comment has to warn readers about this. The variables should be named for what they are, and the backup itself should behave exactly as it does now.

The backup handler builds a DirectoryInfo for "EKR Backup" under the Personal folder and one for Application.StartupPath. It asks for confirmation and calls SaveAllData. If the backup folder exists, it deletes it recursively, then recreates it. Last, it copies every *.xml file from the startup folder into the backup path, overwriting as it goes. The logic is fine. The trouble is that the backup folder is stored in a variable named "source" and the program folder in one named "destination". That mismatch is why a comment is needed to explain the names, and anyone reading the code at a glance will get the direction of the copy wrong.

I'll rename them backupFolder and programFolder, which makes that explanatory comment unnecessary, so it can go. I could swap the names instead, but "source" and "destination" still read ambiguously when one folder is also deleted and recreated. Naming them by role is clearer. strDestination stays as it is, since it really is the copy target. I'll also drop the redundant .ToString() on a string in the message. Other handlers in the project are getting the same role-based renames, so this matches.

This is behaviour-neutral, but I need to be careful with the reassignments from Directory.CreateDirectory. Both branches must assign to backupFolder, and the copy loop must iterate programFolder.GetFiles("*.xml"). A test should confirm the same things as before: the backup folder ends up holding exactly the current *.xml files from the startup folder, and stale files are gone. It should also confirm that cancelling the dialog leaves everything untouched.